The demo controller has some redundant code. It converts values that already have the right type, calls ToString on something that is already a string, and builds a dictionary that is never used. A matching leftover, a needlessly qualified type name, sits in the SollaTor models. These make the demo harder to read as a reference. Behaviour should not change.

In the ratio action, Convert.ToBoolean is applied to parameter.data_add_commission_amount before it is assigned to ratioParameter.addcomission_to_amount. I need to confirm that the property is already a bool, which is probably the case given the straight assignment I plan. If so, the conversion is a no-op. If it were a string or a nullable, dropping the conversion would not compile, so the build tells me. TransactionDetail calls ToString on ConfigReader.Read, which is used elsewhere as a plain string argument to the SollaTor constructor. The call only repeats what it already is. In the TDSInitial action, requestDict is created and never read, so I can delete it.

The Error model field uses Models.Error inside the SollaTor.Models namespace, so the plain name Error resolves to the same type. I'm cleaning up rather than refactoring, so nothing else moves. A quick check that the build passes and that the ratio, transaction-detail and 3DS flows still return the same output should be enough.